The element type that property maps and arrays hand back has changed across the codebase, and DocumentInfo still declares its payload field, its Payload property, the out variable for the Payload lookup, and the loop over bounding-box entries with the old type. DocumentInfo needs to match the new element type so it compiles and interoperates with the updated PropertyMap and array APIs.

Today DocumentInfo reads the map it is built from, turns the fontBBox array into a list that keeps only text and bound entries, and stores the Payload entry when that key exists. It types all of this as PdfObject. Other code, including TryGet callers, FindItem and TryGetItem, now works with Expression2. So the out variable in fontMatrix.TryGet and the foreach over fontBBox.GetValue() probably no longer line up with what those APIs return. The fix is to retype the payload field, the Payload property, the out variable and the loop variable to Expression2. I am keeping the logic the same rather than adding casts or adapters at each use. Those would only hide the mismatch and spread the old type around.

Behaviour should not change. Payload stays null when the key is absent, and the property keeps AllowNullAttribute. The fontBBox filter still keeps only EncodedText and bound entries. It still drops everything else and still gives an empty list, never null, for a missing array. Consumers of Payload, such as ReadSubroutines in DocumentLoader, still need a look, since their declared types must match the new property type. A test should check that Payload is null without the key, that it is returned unchanged when present, and that the filtered entry list is the same as before.